Undo does not work properly for "Bring to front" and "Send to back": undoing these does not restore the objects' previous stacking order. Also, removing several selected objects from the right-click menu should be undone in one step. Both operations need to undo and redo exactly.

The two z-order methods in the workspace start by calling SaveCapturingGosToMovedHistory() and then set _bIsModified. That helper probably records what the captured objects looked like for a move. It does not record where each object sits in _aryWorkingGrObjs. So the history entry cannot put the depth order back. I'll add a memento that copies the whole working list to an array and, on Restore, clears the list and re-adds the saved order. Before overwriting, Restore wraps the current list in a fresh memento and returns it for redo. Both methods then push that memento through _cHistory.Do, so the fix touches only the history entry and the rest of each method stays as it is.

The context-menu removal loops over CapturingGrObjs and calls RemoveGraphObject for each object. I'll route it through DeleteCurrentOb so the whole removal is one undo step. The test will drop a box, an ellipse and a line. It then brings the box to front and checks the new order, that undo restores the original, and that redo re-applies it. Next it removes a selected object through the menu, answering "Yes" in the modal confirmation. One undo must bring back all three objects in their original order, and the undo after that reverses the third drop, leaving the first two objects. The test helper that waits for the confirmation form has to match only modal forms, so it does not pick up the visible document form instead.